When 階高呼出 is pressed, the main tabs are disabled while the storey-height panel is open. The first-floor height boxes, 階高登録 and 階高設定戻る must stay enabled and visible there. Otherwise the user cannot enter heights or get back to the tabs, and the window is stuck.

Pressing 階高呼出 runs RefreshFloorHeights, which turns off TabControl1 so the user works only in the storey-height panel. For a single-storey house (Radio平家建) the values that 階高設定 reads are StoryHeightFirstFloorTextBox, BeamStoryHeightFirstFloorTextBox, NCorrectionFirstFloorTextBox and BeamSpanFirstFloorTextBox. The buttons are 階高登録 and 階高設定戻る. If any of these sit inside the tab control, or are hidden by the same step, disabling the tabs disables them as well. I need to check where each control actually lives in the layout. The fix is to keep these controls outside the part that gets disabled, not to remove the disabling, because the lockout is intended.

The test selects 平家建, raises RefreshFloorHeights from Button階高呼出, and asserts that TabControl1 is disabled. It then asserts that each of the six controls is Enabled and Visible, using its name as the failure message. Finally it clicks 戻る and expects the tabs to be enabled again. If the test fails partway with the tabs still disabled, a Finally block raises EnableMainControls so the shared window is not left locked for the tests that follow.